A label that has only one language filled in, for example only its French text, shows an empty text the first time it appears while the other language is active. It should show the filled-in text from its very first display, not only from its second activation onward.

Right now the empty-field fallback lives in Start: whichever of texteFrancais and texteAnglais is empty takes the other one's text. But OnEnable picks the text by moteur.gestionDictionnaire.langue, and on the first activation OnEnable runs before Start. The existing doc comment on OnEnable even says so. So a label with only French text, shown while the language is English, displays an empty English string the first time. I could make OnEnable do the fallback itself. Instead I'll move it into a method that InitialisationOnRuntime calls, which probably runs during the project's initialisation pass, before the object is enabled. That way both fields are non-null before any OnEnable. The stale OnEnable note goes, and the comment about when both fields become non-null needs updating.

A test should set the language to En and clear texteAnglais on the "Bienvenue" label before initialisation. It should then open the menu and check that the French text "Bienvenue au moulin" shows. For that, StartTour needs a hook that runs a designer-style edit after building the scene and before PrimoInitialisation.